The update test for a new service version still works around the real Windows service. It subscribes to an event on a service instance that the tests host by hand, and it builds a second service object to act as the restart. It should instead run the update against the service the test fixture now starts through ObriviaWindowsService's own OnStart. It should check that the service truly stops its endpoint and records the "restarted" state, and then confirm that a genuine next start completes the pending update.

The test currently casts Fx.Host.SingletonInstance to AutoUpdaterService and hooks a handler onto its StopService event. It asserts that the handler fired, and it takes the eStateServiceRestarted state from Fx.WaitForOperation(). To simulate the next start it constructs a new AutoUpdaterService, reads AutoUpdaterService.Cfg.State, and calls Restart(). None of that touches the real service. The fixture no longer has a Host. It now owns an ObriviaWindowsService and calls its OnStart and OnStop by reflection through ServiceControl, so the old test neither compiles nor exercises the actual stop path.

I'll start the update and then poll until Fx.Service.serviceHost becomes Nothing, with a 30-second deadline so a hang fails the test instead of blocking it. After that I assert that serviceHost is null. Once the endpoint is closed I can't query state over WCF, so I read the persisted state with AutoUpdateServiceConfig.Load() and expect eStateServiceRestarted. The marker checks stay: it holds "9.0.0", and no Shop_1_4_0 folder exists yet.

For the next start I delete the 9.0.0 service package from the feed so no newer service is offered. Then I call ServiceControl("OnStart") with an empty argument array, exactly as the service control manager would, and wait for eStateFinishedOk. The endpoint is open again by then, so WaitForOperation works. This also leaves the fixture's service running for later tests, which matters because the fixture's Dispose calls OnStop. If the stop never happens, the null assertion after the deadline reports it clearly. The comment wording changes from "new start" to "next start".